Some local variables in the elements code have names that don't match what they hold. In BurnDps, the Pyromaniac card's multiplier is stored in a variable called `corrode`. In the Overcharge hit logic, the Overcharge copy count is called `capacitor`. Readers have to trace each value to its source to see what it means. These variables should be named for the card or quantity they represent, with no change in behaviour.

BurnDps checks whether the owner has the "Pyromaniac" challenge card. If so it takes CorrodeMultiplier, otherwise 1f, and it multiplies the burn damage by that value. The local is called `corrode`, which echoes the constant's name but hides which card turns it on. Further down, the hit handler reads `ElementRegistry.Copies(shooter, "Overcharge")` into `capacitor`. That value gates the per-pair counter and scales the stun by 25% per extra copy. Neither name says what the number is. I'll rename them to `pyromaniacMultiplier` and `overchargeCopies`. I'm naming them after the card rather than renaming CorrodeMultiplier itself, because the constant may be used elsewhere and isn't the confusing part. Only the local explains why the factor is applied. The same cleanup of terse or misleading locals runs through the related Earth, Art, Challenges and map-piece code, so this file follows the same convention.

All the references are local to each method: the declaration, the `> 0` check, and the stun formula for Overcharge; the declaration and the final product for Pyromaniac. So this is a purely mechanical rename. It has no behavioural edge cases, and the comments that describe the stun example and burn rate still hold. No test needs to change. If the existing tests check burn DPS with and without Pyromaniac, and Overcharge stun at several copy counts, they should still pass unchanged.